The document-utility extension methods for Aspose documents work, but they are hard to read and review. Locals have meaningless names like num, num2, text2, section2 and pageSetupFor. There are redundant casts and needless intermediate variables, and the 13-character offset after the list-styles opening tag appears as a bare number. I want these methods cleaned up so each variable says what it holds and the tag offsets are plainly tied to their tags. Every method must behave exactly as it does now, because these helpers run during document generation and merging.

The code already works, so this is a readability pass with a strict rule: no observable behavior may change. GetListStyleSettings skips past the opening list-styles tag with a hard-coded 13 and keeps the payload in a variable called text2. GetDocumentMergingOptions tracks the payload start and the closing tag in num and num2, then copies text into str and num into startIndex before taking the substring. The two margin and size methods call the template's matching section setup pageSetupFor and compare it to null through an (object) cast. Other spots have the same kind of noise: a section2 after import, an (item as Section) on a variable that is already a Section, a cast on doc.Clone(), and two throwaway Body locals.

For the list-styles parser I will derive the offset from "<list-styles>".Length, the same way the merge-options parser already skips its opening tag. The string is 13 characters, so the index does not move. The payload variable becomes json. The closing tag is still searched for in the remainder, so the existing comment about that index also being the payload length stays true.

In GetDocumentMergingOptions, num becomes payloadStart and num2 becomes closingTagIndex. The str and startIndex aliases go away, and the substring runs directly on text from payloadStart with length closingTagIndex minus payloadStart. The comments give concrete numbers: "</merge-options><merge-options>" yields 0 and 31 and is rejected by the closingTagIndex <= payloadStart check, and "<merge-options>{}</merge-options>" yields 15 and 17 and returns "{}". I will keep those examples but use the new names. The order of the guards does not change: missing opening tag, missing or early closing tag, then empty payload after Trim.

The removal loops in both setters only get their index renamed to i. Their condition and RemoveAt call keep exactly the same logic, since altering iteration is outside a rename pass. pageSetupFor becomes templatePageSetup in both margin and size methods. section2 becomes importedSection. The Body locals in the empty-paragraph trimming method fold into direct calls with doc.FirstSection?.Body and doc.LastSection?.Body. That still passes null when there are no sections, and both helpers return early on null.

Dropping casts needs more care than renaming. Removing (object) before the null checks on PageSetup and Node keeps the meaning only if those types do not overload ==. I believe the Aspose types do not, but I should check before relying on it. Removing the (Document) cast on doc.Clone() depends on Document having a Clone overload that returns Document. I think it does, and if it does not, the build will fail right away. The (item as Section) cast is plainly redundant because the foreach already types item as Section.

No other file should need changes, because every public signature stays the same. Since behavior must not move, the tests should fix the current outputs. A list-style settings object saved with the setter and read back with GetListStyleSettings should round-trip. GetDocumentMergingOptions should return null when there is no opening tag, when the closing tag is missing, for the reversed-tag string, and for whitespace-only content, and it should deserialize "{}" into an options object. For margins, a Custom template section should copy all four individual margins, a preset should copy only the enum, and a section with no template section of the same orientation should stay unchanged. GetTextContent should still leave the caller's comments in place.